In the sales history detail report, printed with the tire program and cost/GP columns, the totals line under the disposal fee cost column shows the state disposal cost total instead of the disposal fee cost total. The fee cost total never appears, so the totals row disagrees with the order rows above it. Each cost column's total should match its own column, so that cost and gross profit figures can be trusted.

In the totals section of the sales history print, after MoveYDown, the code formats salesHxRpt.TotStDispC and right-aligns it in the column where the disposal fee cost total belongs. The state disposal cost total is probably already printed in its own column, so it shows up twice and TotDispFeeC is never drawn. The fix is to format TotDispFeeC at that spot. I'm not changing the layout or the x stepping by DefWidth. Those look right, and it's only the value that is wrong. The neighbouring total draws still need a quick check for the same copy-paste slip.

For the test, I'll build a repair order whose list has StDispR 6, StDispC 4.44, DispFeeR 5 and DispFeeC 3.33. The cost values are chosen so neither matches anything else on the page. Then I'll run GetSalesHxReport with the tire and cost flags on, print it to a PDF through PrintSalesHx, and extract the text. Each cost should show up exactly twice, once on the order's row and once in the totals. With the bug, 4.44 would show up three times and 3.33 only once. Matching on word boundaries keeps a value like 13.33 from counting. The test also asserts that no errors were recorded.